When an engine is flagged as multi-host, exported constructors get an extra trailing Interpreter argument. Reflection shows the wrong parameter names on these constructors. The last declared parameter comes back as "$Interpreter", and the real interpreter parameter has no proper name. Each declared parameter should keep its own name, and only the trailing interpreter parameter should be called "$Interpreter". Callers and tools that read parameter names depend on this.

In the constructor builder, when and_interpreter is set, the code calls DefineParameter with position Parameters_.Length and gives that parameter the name "$Interpreter". DefineParameter counts positions from 1, because 0 stands for the return value. So Parameters_.Length is the position of the last user parameter, not of the appended interpreter parameter. For a constructor with one Int32 "size" argument, "size" is renamed and the interpreter slot is left unnamed. The fix is Parameters_.Length + 1, the position the interpreter argument actually has in the signature. A constructor with no declared parameters probably hit position 0 before, which is also wrong, and the same offset fixes that case too.

To test this, the test helper Exporter must be able to set BOUNDINFO flags, so I give it an optional flags argument that defaults to 0 and always write it. That keeps existing callers on the same flags value as before. The new test exports a CTOR "Make" with "Int32 size" in a namespace under ENGINE_F_MULTIHOST. It fetches the constructor with signature (int, Interpreter) and checks that the parameter names are exactly "size" then "$Interpreter". This pins both the extra parameter and the naming.